The Cobra export and compare in the Excel add-in cannot build the resource, activity and task data from a BCR workbook's "Changes" or "Copy" sheet. Nothing turns the detail rows into priced resource lines per period, or groups them into activities and tasks. Rows that cannot be exported also need to be kept with a reason. In a folder compare, the second folder's workbooks are tagged "This" when the comparison is "Changes", so the two sides cannot be told apart. Both sides should be read the same way, and the second folder should always count as "Last".

The export and compare paths already call CreateCobraExport with a sheet name ("Changes" or "Copy"), a rate set ("Primary" or "Secondary") and a Last flag. They take ActivityFile and TaskFile from what it returns and add them to their lists, then close and release the workbook. What they need is a routine that reads the active BCR workbook's sheet and returns an ActivityAndResource. In the second-folder branch, "Copy" passes true and the default "Changes" passes false. The comment there even says "Primary with false", so a "Changes" compare puts both folders on the "This" side. The second folder is the earlier data in both modes, so I pass true in both and update the comment.

For the reader, I let BCRSettings find the workbook, its sheets and the column numbers. If it sets StopProcessing I return null, since it has already told the user why. Calling the COM cells one at a time per row and period would be slow, so I pull the block from row 1 through RowCount and out to ResourceSpreadFinishColumn as one object[,]. Fields with fixed columns come from the settings. Others (CA1, Work Package, MS_NO, the ID link, the baseline and actual dates, Code 1–20) I find by their header text in row 2. I build that header map from right to left, so the leftmost column wins when a header appears twice. The resources Cobra knows come from column 1 of the chosen rates sheet, starting at row 2.

For pricing, the wrap rate is the resource's latest stored buildup dated on or before the line's end. A "Cost" row holds currency, so hours are the value divided by the rate, or 0 when there is no rate. Any other row holds hours, and cost is hours times rate. Available hours come from the stored calendar period whose date matches the period end, and otherwise from row 2 of that column. LoadCalendar complains when no calendar was imported, so I only call it when calendarinfo is not empty. Each line covers only the part of the period that the task runs through. I clip the start to the task start and the end to the task finish, and I collapse inverted or unknown starts onto the end. Cells may hold text instead of dates or numbers, so I parse them leniently to MinValue or 0.

Edge cases include fully blank rows, which I skip. Rows with no ID, or whose resource is not on the rates sheet, go to NotExported with a message, and the one for an unknown resource names the sheet. They also stay out of the task sums, and a row with no ID is never added to the tasks. Activities group by CobraID plus MS_NO, and tasks group by CobraID plus UID. Each takes its first row's fields, the distinct EVTs, the date range and the summed value, cost and earned value. At the end I reprotect both BCR sheets.

Other parts need to change too. ActivityItems.ThisOrLast becomes a String. The rate classes become dynamic, which is why I cast buildup fields to object before parsing them. The progress call elsewhere loses its type argument. I also shorten the fully qualified Marshal.FinalReleaseComObject calls, which probably needs a using directive for System.Runtime.InteropServices, so I should check that.

A test should pin down the fixture with three tasks. Task 1 finishes March 20, so its March line should end on the 20th, and its cost should come from the buildup in effect on that date. The "Unknown" resource should land in NotExported with its message. WP02 with MS_NO M1 should form its own activity. A compare with "Changes" should tag the second folder's rows "Last".